Importing customers with opening balances fails whenever no accounting period is open and active, because the customer import demands one. Opening balances should be recordable from a customer import without an open active period, so initial data can be loaded before periods are set up.

Three import paths in this customer view model call StartedBalances.AddOpeningBalanceFromImportedCustomersAsync and pass requireOpenActivePeriod: true. When that check fails, balanceResponse.IsValid is false and the import reports an error. Opening balances are by nature recorded before normal period activity starts, so tying them to an open active period blocks the very scenario they exist for. I drop the explicit argument at all three call sites so the import uses the method's default. That avoids passing false at each site and keeps one place deciding the rule.

This depends on the default for requireOpenActivePeriod in the service being (or becoming) false, or on the parameter being removed. That needs checking in the other changed files, and any other callers that rely on the old strict behaviour need a look. A test should import customers with opening balances while no period is open and expect a valid response with the balances created.